There is no way to test two-finger pinch zoom on the game camera. The scripted input only supports single-pointer press, move, release and click. I want a scripted pinch so a test can show that pinching in and out changes the camera's orthographic size and that zooming out stops at its upper limit.

The host's command runner already turns press, move, release and click into Input calls and engine frames. Nothing there produces a second touch, so any pinch-to-zoom handling cannot be driven from a test script. I'll add a pinch command that takes a centre point plus a starting and ending finger distance. The first finger goes down at the centre minus half the distance. Each frame it moves, and Input.SecondTouch holds the second finger at the mirrored point. Spreading the motion over five steps plus the initial press, instead of jumping straight to the end, gives the zoom logic a series of changing distances to react to. At the end the first finger is released at its final spot and the second touch is cleared, with one more frame so nothing stays pressed.

The test on ButtonEasy should pin down direction: spreading from 100 to 500 makes orthographicSize smaller than the starting value. It should then repeat the reverse pinch four times. That should leave the size larger than it started, and the clamp should keep it at or below 10.